Activating an approach a second time leaves behind the approach start point and the top-of-descent point from the earlier activation, so they stack up in the displayed and full routes. Repeated activation should leave exactly one of each, as it already does for the ESP and ECO points.

Before the legs are rebuilt, the activation code clears leftovers from earlier runs. It strips "ESP" from the approach's NamedWpts and FullWpts, "ECO" from DisplayRoute and FullRoute, and "ESP" from both routes. The ESP point is later renamed APPRSTART, judging by the comment I'm writing. The TOD point is also inserted during activation, probably as part of the same setup. Neither of these matches the existing filters. Once a point has been renamed, the "ESP" check never catches it, and a second activation adds a second APPRSTART and a second TOD.

I'll widen the two existing RemoveAll predicates on DisplayRoute and FullRoute rather than add separate calls. That keeps all the cleanup in one place, next to the comment that explains it. I match TOD by WptType.TOD, not by identifier, because the type is the reliable marker. I should confirm nothing legitimate in the route uses the identifier APPRSTART or the TOD type outside an active approach. A test should activate the same approach twice and assert that both routes contain exactly one APPRSTART and one TOD point.